Several local variables across the Unity scripts have misspelled or cryptic names, such as a misspelled rotation in the bomb-mode spawn code. These make the code harder to read and search. They should get clear, correctly spelled names, and behavior should stay exactly the same.

In PlayerIdPos, the bomb-mode spawn block builds a fixed spawn position and a rotation of Euler(0,90,0). That rotation sits in a local named "Rotarion", a misspelling of the Spanish "Rotacion", and the local is passed straight to PhotonNetwork.Instantiate for "Players/PlayerContenedorBomb". I'm renaming it to "Rotacion" so it matches the project's Spanish naming. Other scripts get the same treatment: the controller's "ha" and "temp" locals, "amout" in the menu coroutine, "mn" and the Fecha locals in the catalog and PlayFab code.

Each name is local to its method, so nothing outside the method can reference it. The rename doesn't touch prefab paths, RPC names, or serialized fields. Renaming the EjecutarPoderOnline parameter is fine because Photon RPCs bind by method name and argument order, not parameter names. There is nothing new to test. A compile plus a quick bomb-mode spawn check is probably enough to confirm that the seat id still reaches the controller and the timer canvas.